In PlayerTouchZone, the variables that hold the result counts of the non-allocating physics queries have misleading names: "kolls" in the overlap check and "raycast" in the line-of-sight check. Both hold a count, not colliders or a raycast. Rename them so readers can see they bound the cache loops, with no change in behaviour.

In the range check, Physics2D.OverlapAreaNonAlloc fills _collCache and returns how many colliders it wrote. That number goes into "kolls", which reads like a misspelled collection of colliders. In the obstruction check, Physics2D.RaycastNonAlloc fills _hitCache and returns a hit count stored as "raycast", which sounds like the cast result itself. Each value is only used as the upper bound of the loop that follows. Since the loops index into the caches, a reader could easily mistake these names for the arrays. I'll rename them to overlapCount and hitCount, matching what the APIs return.

This is a pure rename, scoped to local variables inside their methods. Nothing outside the file can depend on them, so no other code needs to change. The loop bounds stay at strictly less than the count, which still avoids reading stale entries past what the query wrote this frame. No behaviour changes, so existing tests of interactive detection and obstacle blocking should pass untouched. At most, I'd check that the project still compiles with no leftover references to the old names.